The attribute helpers that read an enum value's advanced flag, database-versions string and id, and the one that lists a type's ignored property names, can only be called as plain static calls that take the value as an argument. Callers want to call them straight on the enum value or type, the way the string helpers in the Doe utilities are becoming callable on a string. The aim is shorter, more readable call sites without changing what the helpers return.

Today IsAdvancedElement, GetDbVersionAttr and GetIdAttr take an Enum and pass it to the matching AttributeUtils getter for AdvancedElementAttribute, DatabaseVersionsAttribute and IdAttribute. GetIgnoredPropertyNames takes a Type and maps GetIgnoredProperties(type) to a list of property names. All of them are plain statics, so every caller has to write the class name and pass the value in. I want them callable on the value itself, so I put "this" on the first parameter of each. The bodies stay exactly as they are. Existing static-style calls still compile, so no caller has to change. This only works if the containing class is static and non-nested, which I need to check. The Doe utility string helpers such as DuplicateQuotas and EncloseInScriptString are getting the same change, so both styles will read alike.

One risk is a clash with other extension methods of the same name on Enum or Type in scope; I should search for that. Extending Enum and Type also widens IntelliSense for every enum and every type, which is acceptable here. Call sites can move to the new style over time. A test should check that calling in the extension style gives the same result as the static call, both for an enum member that has each attribute and for one that has none.